Notification mail and SMS activities that the API returns for a communication arrive from the SDK's activity listings as null entries. Their text is therefore unreachable, even though mapping for these types already exists. Callers want these activities returned as typed objects, the same way the other activity kinds are.

RetrieveActivityFromApiIBaseActivity tries each known Context.Api activity type in turn with an "as" cast and returns Map(...) on the first match. Anything it doesn't match falls through to null. The doc comment says outright that NotificationMailActivity and NotificationSmsActivity already have their own Map overloads but are never reached from here. That is the whole cause: the overloads exist, but the dispatcher never tries those two types. The fix is to add the two casts next to the LogActivity check. Writing a new mapping path instead would duplicate the existing overloads.

Null still comes back for null input and for truly unknown kinds, so the "callers must expect null entries" note stays, minus the notification sentence. The tests that count two null entries need to change. They should assert that GetActivitiesForCommunicationAsync yields exactly one EmailNotificationSentActivity and one SmsNotificationSentActivity with the expected texts. The stale comment in the since-timestamp test about null notification entries also has to go.